During the tutorial in the shop, three shop hooks that the tutorial calls still throw NotImplementedException: darkening the zoomed card view, allowing input after a delay, and advancing to the next tutorial turn part. The tutorial stalls or crashes there. The shop steps should play through like the ones in the main game.

Today the shop's DarkenZoomViewCard, DelayedAllowInput and NextTutorialTurnPart all throw, so any tutorial step in the shop that reaches them breaks. The game-screen UI controller is getting the same hooks filled in. For DelayedAllowInput I follow its pattern: start a coroutine that waits delay seconds with WaitForSeconds, then calls TutorialUIController.Instance.DelayedAllowInput. Darkening passes straight through to ZoomedCardView.Instance.DarkenShownCard.

For NextTutorialTurnPart, the main-game version also checks and clears an AllowNextTutorial flag. The shop has no such flag, and I'd rather not add one here. So I only call SetTutorialUI when TutorialUIController.WaitForUserInput is set. That keeps a stray tap from skipping a step that isn't waiting for input. The coroutine needs IEnumerator, so the file probably needs System.Collections if it isn't already imported.

A test should check three things: a tap before the delay has no effect, a tap after it advances exactly one step, and darkening toggles the zoomed card.